The bisection in the dew/frost temperature solver keeps its bounds in misleading variables. The lower bracket bound is called `NaN` and the upper bound is called `minTemperature`, and the comment has to warn readers that the names are wrong. This makes the search hard to read and easy to break. I want the bounds named for what they are, with no change in behaviour.

Right now the solver picks a lower bound of −251 °C when Pv < Pws, and −151 °C otherwise. It stores that in a Temperature called `NaN`. The upper bound starts at 151 °C and is stored in `minTemperature`. Each step sets Tw to `NaN + (minTemperature - NaN) / 2.0`, which subtracts to a TemperatureSpan, halves it, and adds it back to the lower bound. Then it recomputes Pws with CalculateDewFrostSVP. If Pws > Pv the upper bound moves down to Tw; if Pws < Pv the lower bound moves up. An exact match moves neither bound. `NaN` reads like an invalid-value sentinel, and `minTemperature` holds the maximum, so a reader can easily think the comparisons are inverted. The existing comment only apologises for that. I'll rename them to `lowerBound` and `upperBound` and reword the comment to match. I'll leave the arithmetic, the starting values and the convergence test alone.

This is a local rename inside the method, so nothing outside depends on these names. I don't want to restructure the loop or add a helper, because the point is readability with identical results. Several sibling files in the same sweep get similar renames, for example `percentFactor` to `ppmFactor`, `alive` to `inUse`, and `m_timeout` to `m_accessIntervalMilliSeconds`. A test should pin the computed dew/frost temperature for a few Pv values on both sides of Pws, so it covers both starting lower bounds. It should also confirm that convergence stays within the tolerance.